On search results for candidates, choosing Candidate Accepted, Rejected or On Hold with several rows selected can mark the wrong candidates. When the results are sorted by the mark column, marking the first selected row moves rows around, so the later marks land on whichever rows now sit at those positions. Candidates the user never picked get marked, and some picked ones are skipped. Each selected candidate, and only those, should get the chosen mark whatever the sort. Separately, the Outlook export should ask for a save location only once.

The three candidate handlers loop over DataGridView1.SelectedRows and use each grid row's Index to reach the bound item through BindingSource1.Item(rw.Index). In that one pass they set "Check1" to True, False or DBNull.Value and update candidateStatus, keyed by the item's first column. All of this assumes that grid row indexes and binding-source positions stay put while the loop runs. If the results are sorted by the mark, writing Check1 on one item probably moves it in the sorted view and shifts its neighbours. By the next iteration the same rw.Index points to a different bound item, so the wrong candidate gets marked and keyed in candidateStatus. The selection may also follow the moved rows and change the collection being walked.

To fix this I resolve every selected row to its DataRowView before touching anything, then change those objects directly. I turn SelectedRows into a sequence of grid rows, map each through BindingSource1.Item(rw.Index), and call ToList() so the mapping runs at once, while the view is still in its original order. A lazy Select would read rw.Index after earlier writes and bring the bug back, so the ToList() is essential. The loop then sets drv("Check1") and uses drv(0) as the candidateStatus key. The DataRowView stays tied to its DataRow wherever the view later sorts it, so each write reaches the intended row. I choose this over turning off sorting or saving and restoring the sort around the loop, because the grid's behaviour stays as it is and only the lookup order changes.

The rest of each handler keeps its current meaning. Accepted and Rejected still overwrite an existing key or add a new one. On Hold still sets Check1 to null and removes the key, so it has no entry rather than True or False. Where the handler already calls BindingSource1.EndEdit() after the loop, that call stays and still runs once. No database write is involved.

In the Outlook export, GetFile() runs once to fill saveTo and then again in the Nothing check. GetFile is probably a save-file prompt, so the user is asked twice: the check looks at the second answer while the writer opens the first. Testing saveTo instead fixes both the double prompt and the mismatch. Another path in the same class still uses grid indexes to read BindingSource1 when handing selected contacts to the E-Mailer. Its comment says it relies on row index matching binding position, which holds there because nothing is edited inside that loop. That path also has an unused Word document variable, which should go.

A test should pin down the case that used to fail. It should load several candidate contacts that match a search, select three rows that are not at the top of the grid, and record their ContactIds before acting. Then it clicks Candidate Accepted and checks that the rows with Check1 equal to True are exactly that set. With the results sorted by the mark, the old code would fail this check. A companion test for the E-Mailer handoff is worth adding, checking that the selected contacts' addresses arrive as recipients.

Edge cases include selecting one row, where the old code already worked, and selecting rows that already hold the same mark, where the key is simply overwritten. The grid selection may end up on different rows after the sort settles. That no longer matters, because the targets are fixed before any write.